Placing text on a picture with percentage positions puts it in the wrong spot: the offset is coarser than asked for, and on pictures under 100 pixels wide or high it stays at zero. Saving the labelled picture to a destination file that does not exist yet also fails. Text should land where requested and saving to a new file should work.

Today the position is computed as `_imageViewer.Image.Width / 100` times `posX`, and the same for the height with `posY`. Both operands are ints, so the division truncates first. A 950-pixel width becomes 9, and 50 percent gives 450 instead of 475. Anything under 100 pixels becomes 0 whatever the percentage. Multiplying first and dividing by 100 last keeps the precision. Overflow is not a concern for realistic image sizes and percentages. The `posX > 0 || posY > 0` branch stays as it is.

The other failure is on save. `File.SetAttributes(dest, FileAttributes.Normal)` is meant to clear a read-only flag on an existing file, but it throws when `dest` does not exist yet. I guard it with `File.Exists` rather than swallowing the exception, so the write-protection handling still applies when the file exists. I also give `KuerzeBruch` a default `maxLength` of 10 so callers can omit it. Since `params` follows, a call with suffixes still has to pass the length, and existing callers need a look. Tests should pin the pixel position for a picture under 100 pixels and for one not divisible by 100, and check that saving to a new path returns "OK#".